The elevator relay-map lookup in the panels service is hard to read. Its intermediate query stages are called filter1, filter2 and filter3, a boolean named created tests whether the panel was found, and the elevator list is called floorsByPanel. These names mislead readers. The wanted result is clearer names with no change in behaviour: same 404 body, same relay map.

Right now the method builds the permitted, non-deleted panels from non-deleted sites and calls that filter1. It narrows to ElevatorPanel as filter2. It stores the unawaited FirstOrDefaultAsync task as filter3, then awaits it into record. A flag named created holds record != null and drives the NotFoundObjectResult(id) branch, but nothing is being created here. The elevators loaded with their Floors are then stored as floorsByPanel, even though the list holds elevators, not floors grouped by panel. I will rename the stages to panels and elevatorPanels, await the FirstOrDefaultAsync call directly into record, check record == null inline, and call the list elevators. A small extraction helper is an option, but nearby code in this service is getting the same inline tidy-up, so plain renames fit better.

The query shape, the ordering of the awaits and the record.Elevators assignment stay exactly as they are. Only local variables change. Tests should pin down two things. An unknown id, or an id that belongs to a non-elevator panel, still returns a 404 whose body is the id. A valid elevator panel returns an OK GenericFindResponse built from CreateRelayMap(false), using only non-deleted elevators whose ParentPanelId matches.